When a player opens another player's role view while the preview model from an earlier view is still around, the preview is reused, but the hair does not update. Face and weapon change to match the new player, yet the hair stays as it was for the first player viewed. Viewing a second player should show that player's hair on the preview, the same way face and weapon already update.

In OtherRoleEquipsLogic, when the preview fake object is reused, the code compares some parts of the incoming AvatarInfo against m_ModelFakeObj.FakeAvatar and only reapplies the visuals that differ. That covers face through ChangeFaceVisual and weapon through ChangeWeaponVisual, and refine effects when either hand differs. The comment there says plainly that hair and polish effects are not compared on reuse. That is the whole bug: a second view with a different HairId keeps the first model's hair.

The fix is to add a hair comparison in the same style as face and weapon. When AvatarInfo.m_HairId differs from FakeAvatar.HairId, call ChangeHairVisual with HairId. I could rebuild the whole fake object whenever anything changes, but that throws away the cheap per-part update the reuse path exists for. The narrow check fits the code around it. The comment then needs to say that only polish effects are skipped. Polish stays out of scope here.

The test runs the real flow. It sets up ProfessionConfig_FakeObject, FakeObject, and two ItemVisual rows whose male model ids differ: 30 maps to 301 and 31 maps to 311. It pushes a GC_RET_VIEWOTHERROLEINFO with HairId 30 and waits for the window and for m_FakeObjSpin.target, then asserts that the preview's FakeAvatar.HairId is 301. It pushes again with a new name and HairId 31, waits until m_PlayerName shows "Second" so the reuse path has run, and asserts 311 on the same Obj_Fake instance. That pins down that the model was reused rather than rebuilt. I need to import Games.LogicObj for Obj_Fake.